The tests that build the phreatic line by expert knowledge for a dike with a non-water-retaining object still ask for the line type as `PLLineType.Line1`. The line type is now meant to be named `PL1`, the usual term for the phreatic line. These tests should request `PLLineType.PL1` so they keep compiling and read like the rest of the code. That matters because these four object scenarios guard the object adaptation, which is being reworked alongside. They cover an empty structure, a drainage dip and a ditch water level. Their expected point counts and coordinates should stay as they are.

Four tests in this fixture call `CreatePLLineByExpertKnowledge(PLLineType.Line1, DamType.Simple, 0.02)`. The first is the empty-structure case. The second uses `ShortestUberlinePlusDrainageOnPhreatic` with the polder level 0.5 below the dike toe. The third sets the polder level 1.5 below the toe, so the line has to dip into the structure. The last uses `DitchWaterLevelOnPhreatic`. In every one, the only thing tied to the enum member's name is that first argument. The other two arguments, the adaptation settings and the assertions do not depend on it.

The need is the naming. The phreatic line type is probably being renamed from `Line1` to `PL1`, and once that happens these calls no longer build. I could keep `Line1` as an alias in the enum so the tests need no edit. I don't want that, because two names for the same line type invite mixing them, and the tests should show the name callers are expected to use. So I switch each call to `PLLineType.PL1` and change nothing else in the tests.

At the same time, the creator's handling after the toe is changing. A ditch that starts at or before the toe now puts the toe at the polder level. A polder-level crossing is now looked for even without a ditch, so an object can also make the line go down to the polder level. In addition, the object surface line in the test helpers now gets a bottom of -2 and a surface at -1.5. Those changes may affect the points these tests expect. The point counts are 8 for the first two tests, 11 for the dip case and 7 for the ditch-level case. I still need to check them and the coordinates against the new behaviour rather than assume they hold. I won't touch the explanatory comments, such as the note that the 0.01 offsets around the structure are not the 0.02 argument.

The tests should keep pinning down the concrete shape of the line for each object scenario under the renamed type: the number of points, the start at X 0.0, and the dip down to Z -2.01 between X 36 and 38 in the drainage case. If any of these shift because of the creator rework, the expected values need to be checked deliberately against the intended behaviour, not simply updated to match the output.